The win screen looks up the particle component every time it starts or stops the fireworks and coin-add effects. This repeats work and hides a missing or wrong reference until the effect tries to play. The effects should be referenced directly as particle systems and behave exactly as they do now. The same cleanup applies to the other coin reward screens.

Today `MenuWin` holds `fireWorkAnimation` and `coinAddAnimation` as plain objects. In the win coroutine and the reward coroutine it calls `GetComponent<ParticleSystem>()` just before each `Play()` and `Stop()`. Nothing else is done with those objects there. So the lookup is pure overhead, and a wrongly wired object only fails when the effect fires. I'm typing both fields as `ParticleSystem` so the calls go straight to the component. `LuckyCoins` and `MenuEarnCoin` get the same treatment. I prefer this over caching the component in `Start`, because that would keep two references for one thing.

The timing stays as it is: four seconds of fireworks, then 0.2 s before hiding `btnReward` and starting `sumCoin`, and 0.1 s more before stopping the coin effect. Changing the field type probably drops the existing inspector assignments, so every scene or prefab using these scripts needs its references re-dragged and checked. Any other use of these fields as objects, such as `SetActive`, still needs a look. A manual test should confirm that fireworks and coin particles still start and stop on win and on reward claim.